The user lookup in the WPF model checks the service reply against a status enum and value that no longer match the SailPlay client's status type. Lookups by phone or card should go through the same success check the rest of the plugin uses, so guests are found or reported consistently.

In this model, the guest is looked up by phone first, otherwise by card number, through `UserClient.GetUserInfo`. Each branch treats anything other than `Status.Success` in `response.Data?.Status` as failure: it adds a localized error naming the phone or card and returns. The client's status type is now `ResponceStatus`, and success is `Ok`. The other models and the new promo code validator, cheque processor and order calc code all compare against `ResponceStatus.Ok`, so both comparisons here should use that name too. I am keeping the odd spelling `ResponceStatus` because that is what the enum is called.

The null-conditional form stays as it is. A missing body still gives a null status, which is not `Ok`, so the comment about that still holds. The error messages and early returns do not change. A test should pin three cases for both the phone and card branches: an `Ok` reply goes on, a non-`Ok` reply adds the matching error, and a null `Data` adds the error too.